The texture loader's palette-expansion loops cast values that are already the right type. Palette lookups cast a byte index to int before indexing color_entries, and the opaque alpha is written as an explicitly cast byte literal. The noise hides the intent and makes it harder to see where real narrowing happens. The code should read cleanly with no change in behavior.

In the 8-bit paletted paths, each pixel reads a byte palette_index, from data or srcBytes, and looks up color_entries[(int)(palette_index)]. The byte-to-int conversion is implicit, so the cast does nothing. Likewise texBytes[iPixel + 3] = (byte)255 assigns a constant that already fits in a byte, so C# accepts it without the cast. I am dropping these casts. I keep the B/G/R ordering in the 24 bpp path and the R/G/B ordering in the 32 bpp paths exactly as they are, because channel order is a separate concern and this cleanup must not touch it.

The same sweep of redundant casts goes through the other readers too: the chunk size read, the TGA idlength handling, and the extension string search. So this is cleanup only. A palette index is always 0–255, and removing the cast does not change how it is bounds-checked against color_entries. Any index beyond the palette's length still throws as it did before. For tests, I would decode an 8-bit paletted image through each path before and after and confirm the output bytes match exactly, with alpha still 255 on the non-paletted branch.